Splitting a pedigree into per-family sibling pedigrees should leave the original family links as they were. Today, building those smaller pedigrees reuses nodes that are already linked and appears to link them again, so later analysis may see corrupted relations.

The public `Pedigree(PedigreeNode[])` constructor stores the nodes and fills the id table. Once every id is in the table, it calls `SetRelation` on each node. The method that splits a pedigree builds a `sibs` array from the same node objects, with the indexed siblings from slot 2 onward and probably the parents in the first two slots. It then passes that array to this constructor. Those nodes were already linked when the full pedigree was built, so `SetRelation` runs on them a second time. Depending on what `SetRelation` does, probably appending or reassigning parent and child references, that second pass can duplicate links or point them at the smaller set.

I'm keeping the public constructor's behaviour unchanged by having it chain to a private overload that takes a `link` flag. The split code passes false, which still builds the table but skips relinking. I'm not putting a flag on the public constructor, because outside callers always need linking. A test should check that parent and child references on the original nodes are identical before and after splitting. It should also check that the public constructor still links a parent that appears after its child.